Several event handlers on the main form still carry Visual Studio default or mistyped names, such as checkBox1_CheckedChanged, Form1_FormClosed, button5_Click and cbDTRLIST_SelectionChangeCommitted. They no longer match the controls or the FormPpal form they serve. That makes the code hard to read and search. Each handler should be named after its real control.

The handlers are named after controls and a form class that no longer exist under those names. The CheckedChanged handler for cbEnableAlarm is still checkBox1_CheckedChanged. The FormClosed and ResizeBegin handlers still say Form1 although the form is FormPpal. btnTest's click handler is button5_Click. The DTR list handler spells its control cbDTRLIST instead of cbDTRList. I will rename each to the control_Event pattern. While in the timer code I will also give the title-building variable aux and the gauge variables decena/centena names that say what they hold. Their behaviour stays the same.

Every rename has to be mirrored in the designer file's event wiring, or the build breaks. The tests call cbDTRLIST_SelectionChangeCommitted by string through App.Call, so they compile either way. They would fail only at run time, so they must be updated to the new name too. A quick search for any other string or reflection reference to the old names is still needed. The existing tests that drive the DTR list selection should pass unchanged apart from the name.